The slip-definition routine for the department-store format (D_Hyakaten01) still refers to several types in CYRIBEX_DenpyoDataInfo by their old prefixed names: the slip header kind enum, the control style enum, the header style enum and the item class. Those types are being renamed in the shared info class, so this routine and its sibling routines for the Kagu, Turnaround and Kashi formats no longer compile. The routines should build against the renamed types and should produce exactly the same item list as before, because the field definitions users rely on must not change.

This routine builds the data-change item list for the D_Hyakaten01 sales slip. It picks the header kind to read the field counts for the header and line-item tables. It starts with a text-box control style and a Style_Nothing header style. In a first Select it marks each position as Style_Header or Style_Meisai. A second Select then fills in the name, sample data and item-info index. Some header fields switch themselves to Style_Footer, such as C欄, 摘要 and the total and corrected-total amounts. When a slot in Cls_ItemList is empty, the routine creates a new item object before filling in its properties.

Nothing in that logic is wrong. The problem is the type names. The header kind, the control style, the header style and the item class are all qualified under CYRIBEX_DenpyoDataInfo with a CYRIBEX_ prefix. The shared class is probably moving these to NSD_URIAGE_DENPYOU_HEADER_KIND, NSD_D_DDI_ITEM_CTRL_STYLE, NSD_D_DDI_ITEM_HEADER_STYLE and NSD_DDI_DCI_Item, and I still need to confirm that against the actual declarations. Once that happens, every reference here fails to resolve.

I could add a project-level Imports alias or keep the old names alongside the new ones. That would leave two names for the same type, though, and the code already fully qualifies every enum member inline. Updating each qualified reference in place keeps the code consistent and makes any missed spot a compile error rather than a silent mismatch. The job is purely mechanical. I update the declarations of Enum_Struct_Header, Enum_CtrlStyle and Enum_HeaderStyle, every Style_Header, Style_Meisai and Style_Footer assignment, the combined Case for Style_Header and Style_Footer, the Style_Meisai Case, and the New for the item class. No field name, sample string or item-info index changes.

There is one trap. CYRIBEX_D_DDI_ITEM_DISP_STYLE is not part of this rename. Enum_DispStyle and its Style_Disp default have to keep the CYRIBEX_ prefix, and the sibling routines keep that prefix on their display-style variables too. Renaming it by search-and-replace would break the build in the other direction. The Int_CtrlIndex(4) counter array is also indexed by the control style's enum value, with values from 0 to 4. That only keeps working if the renamed enum keeps the same member values. The header style values also feed the Select Case matching. I need to check both enums' member values in the shared class rather than assume they carried over unchanged.

The same rename has to reach every routine that uses these types. That includes the Kagu routine's HeaderKind, tmpControlStyle and tmpHeaderStyle, the Turnaround routine's ConstVal_HeaderType, Cst_CtrlStyle and Cst_HeaderStyle, and the Kashi routine's Ptn_Kind and W_CtrlStyle. Each of those keeps its display style on the old name. After that I want a project-wide search for the four old names so that no other slip format or form is left behind. With Option Strict Off, late-bound member access would not catch a mistake. Qualified type names, however, still fail at compile time, which helps here.

To verify, the build has to succeed first. Beyond that, a test should run the D_Hyakaten01 setup and pin down the resulting Cls_ItemList. It should check the name, header style (including the footer items at item-info indexes 23 through 31), control style, control index, display style and item-info index for every entry, and compare them against the values produced before the rename. The Kagu, Turnaround and Kashi routines deserve the same comparison, since they change together with this one.